The lookup that picks an existing connection entry (cbBuffer) compares each entry's server name and type against values other than the requested configuration. It can reuse the wrong entry or miss the right one. It should match on the configured server name and type.

The loop takes the first entry cb that satisfies either of two tests. The first is a non-empty cb.Server equal to a server name. The second is cb.Type equal to a server type, together with a substring overlap between cb.Host and Config.Host. The host half already reads from Config, but the name and type halves read `Server` and `ServerType`. It is unclear what those two resolve to here, and they are probably not the configuration's values. So the condition mixes two sources, and an entry can be chosen for a name or type nobody asked for. I will compare against Config.Server and Config.Type, so that all three checks use the same configuration. I will leave the operator grouping and the empty-name guard as they are. I still need to check whether `Server` and `ServerType` are used elsewhere under the same assumption.

A test should cover two entries with different names, where the one whose Server equals Config.Server is chosen. It should also cover an unnamed entry that is picked through a matching Config.Type and an overlapping host. A third case should have an entry whose type differs from Config.Type, and that entry must not be picked through the host test.